The command loop in the console driver is hard to read. The line that is read in is split into an array called `a`, and the float parsing helper is called `F`. Every dispatch branch, such as wait, click, type, drag, tap, send and network, is full of `a[1]` and `F(a[2])`. That makes it easy to mix up argument positions when adding or reviewing commands. Please give these descriptive names so the dispatch reads plainly. The commands themselves must behave exactly as they do now, including the usage message and how text is parsed.

Right now the loop trims each line from `Console.ReadLine`, splits it on spaces into at most 4 entries with empty entries removed, and skips it if nothing is left. It then hands the array to `Run`. `Run` checks the `Arguments` table, and if the command has an entry there and the array length is less than or equal to the required count, it prints `Usage` and returns true. Otherwise it switches on the first element. Floats are parsed through `F` with the invariant culture. The array is `a` in both places, and the parameter of `Run` is `a` too.

Nothing is broken. The need is readability: single-letter names hide what the positions mean. I'm renaming the array to `words`, because that is what it holds, the split tokens of the input line. I'm renaming `F` to `Number`, because it turns a token into a float. I considered going further, for example pulling each command into its own method or giving positional arguments named locals. That would widen the change, and the value here is simply that the existing dispatch reads clearly. So I'm only renaming and leaving the structure as it is.

The edge cases have to stay identical. The split limit of 4 means `send` gets its optional fourth part as one string in `words[3]`. `type` still joins everything from index 2 with single spaces, or passes an empty string when there is no text. The `network` branch still maps "none" to NotReachable, "mobile" to ReachableViaCarrierDataNetwork, and anything else to LAN, then calls `Host.Step`. `Named` is unchanged. `Number` must keep `CultureInfo.InvariantCulture`, so decimals like "0.5" still parse under any locale. `F` is private to this class, but I'll probably search the rest of the file, past what I'm editing, for remaining `F(` or `a[` uses so nothing still refers to the old names.

A test should feed scripted lines through the loop and pin down four things: a short command still prints the usage text, `wait 0.5` passes 0.5 even under a comma-decimal culture, `type` with several words receives them joined, and `send` with extra words keeps them as the fourth argument. Since this is a pure rename, a successful build plus these behaviours staying the same is the real check.